Running the compute-plot-metrics job today only reports success, so nobody can tell how many plots actually received metrics. A run that found no plots or no usable boundaries looks the same as a full run. The response should carry the number of plots whose metrics were updated, so callers and tests can check the work was done.

ComputeMetricsForExistingPlotsAsync is an async Task with no result. It gets the active document and finds plots via FindObjectsByPreset("urban", "plots", "2d"). It returns early if there is no document, no plot ids, or no usable plot data. Otherwise it counts updatedCount as it writes UserStrings, but that count only goes into PanelLogger. The handler awaits the call and returns ComputePlotMetricsResponse with Success = true, so the count is lost. I'll make the method return Task<int>, give the three early exits 0, and return updatedCount at the end. That is simpler than having the handler read the log or count plots again.

The handler then sets UpdatedCount on the response from the awaited result. The response type probably needs an UpdatedCount field; that still needs a check so the JSON exposes "updatedCount". Other callers of the method should still compile, since they can ignore the int. The test should assert that updatedCount equals the number of plots after bakeplots. That rules out a silent partial run. A plot can be in plotData but not updated, so the count may be below plotData.Count, and that difference is worth keeping visible.